A coach whose contract has never had a renegotiation attempt is currently treated as Unwilling to renegotiate. The month checks block the very first attempt. A coach with no prior attempt should be judged only on trust and contract duration, so that a first renegotiation can happen.

The willingness calculation in CWClubManagementView computes monthsSinceLastRenegotiation from CurrentContract.LastRenegotiationAttempt. It takes whole days, divides by 7, then by 4. When LastRenegotiationAttempt is null, the value falls back to 0. That sends it straight into the `monthsSinceLastRenegotiation < 1` branch, which marks it as "can't renegotiate twice in the same month". A contract with no attempt recorded therefore always reads as a recent attempt. That is backwards.

The fix I want is for the null case to satisfy every month threshold. Using int.MaxValue as the sentinel does that without restructuring the branches, because it is larger than any month bound. Then trust and duration decide on their own. The other way would be to skip the month checks entirely when the value is null. That means duplicating the branch logic, so I'll keep the single variable and update the comment to match.

I should check that nothing later does arithmetic on this value that could overflow. The non-null path stays unchanged. A test should check that a null attempt is never Unwilling on month grounds, while 27 days still gives 0 months and is rejected.